In the form code that assigns display names to nested nogging entries, the tab-name result is held in a local called `name1`, which says nothing about what it holds. It should get a descriptive name so the display-name logic is easier to read and maintain. Behaviour must stay exactly the same.

Inside the nested loop, the form calls `GetTabName` with `Ct`, the nogging's TAG, GroupName, StudsType and `mt`, and keeps the result in `name1`. A switch on the nogging then builds `DisplayName` from it. For a `NoggingInfoVM` it appends the Roman numeral from `GetRomanNumberFromIndexSkipFirst(Index)`. For a `NoggingBlockVm` it appends `GetIndexString()`. Any other type uses the tab name alone. The numbered name `name1` suggests there is a parallel `name`, perhaps in an outer scope, and that makes the three branches harder to follow. I'll rename it to `nestedName` to show that it is the base tab name for the nested entry.

This is a rename only. I am not pulling the switch out into a helper, because that would widen a change that is meant to be pure readability. All three uses sit inside this one block. The compiler will catch any use I miss, and `nestedName` must not clash with another local in the enclosing scopes. The existing display-name behaviour for each nogging type stays as it is. No new test is needed.